The pageDefence code is hard to read in several places. The equipment sort comparator uses short names, rX and rY, that don't say they hold EquipmentData. The task-tree layout computes a centre index that nothing reads. The prisoner list copies each field into a throwaway local before passing it straight to InitPrisonerCard. Similar small clutter sits in the other pageDefence partial files. I want this tidied up so the intent is clearer and future edits are less error-prone. Behaviour must stay exactly the same: sort order, layout and the cards created.

In the free-select equipment sort, the comparator looks up each ID with BData.GetEquipment. It stores the results as rX and rY, then picks nAttack, nHP, nDefence or byGrade depending on eFreeSelectSortType. The names hint at nothing, so I'll call them dataX and dataY. The comparison and the descending order stay as they are: return 1 when nX < nY, and -1 when nY < nX.

In the task-tree setup, nHX is computed as the floor of half of eTaskTree.GetLength(0). In the lines I'm touching, nothing reads it afterward. Before deleting it I still need to confirm that the rest of that method doesn't reference it. If it does, the build will tell me immediately, so deleting it carries little risk. nX and nY stay because they drive the content height.

In the prisoner list loop, I can pass the values inline to InitPrisonerCard: the cmd, sID, uID and bCost locals each feed one argument once. I'm keeping the argument order and the literal 1.0f scale unchanged. The same pass reaches the sibling partials:
- generic names such as scrollItemCardType become item, soul1 becomes uUsableSoul, and objAsPart becomes objStat;
- 3.1415927f is replaced with Mathf.PI;
- an unused fA is dropped;
- the redundant int casts in the level comparison go away;
- the room-skip check compares against RoomKey.None instead of the literal 0.

That last one, and the cast removal, depend on RoomKey.None existing with value 0 and on nLevel already being int-comparable. Both still need a look.

There is no new behaviour to test, so the check is regression. I'll sort equipment under each SortType and confirm the order is unchanged. I'll confirm the prisoner cards show the same sID, uID and torture cost flag. I'll confirm the task-tree content still sizes correctly for single-row and multi-row trees.